The KPI save test sets the appraisal score boxes by writing their Value directly. A real user types into the box's edit field instead, and may not press Enter. The test should enter scores the way a user does, so that it catches any failure to commit typed text before saving.

Right now the test goes through btnNovo_Click and then assigns 7 to the Value of txtNotasApprisee and 7.5 to the Value of txtFinalScore before it runs btnSave_Click. Writing Value directly skips the path a user actually takes, which is typing into the inner edit box. In an UpDownBase, typed text probably reaches Value only once it is validated or Enter is pressed. So the test can pass even if the form reads a stale Value when the user clicks Save right after typing. I want the test to drive the text the way a user does.

I'm adding a Type helper next to Run and Edit. It takes any UpDownBase, finds its single child TextBox, and sets that box's Text with no Enter. Single() makes the test fail loudly if the control's structure ever changes. Next, I should check that the form commits or parses the typed text on save, and probably other tests should use Type too. The test must show that "7.5" typed and never committed is still saved, and that the "KPI inserido com sucesso" message still appears.